The menu-type panel on the main form shows only one type button, the last one, instead of a button for every menu type. It should list all types, and should rebuild cleanly without duplicates when it is refreshed after the user edits the menu types.

The method that loads menu types first handles a failed query by showing the "菜单类型查询失败!" message box. It then loops over `menustype` and builds one button per type, placed at `new Point(5, i * 65)` with `i` starting at 0. Inside that loop, `MenusTypePanel.Controls.Clear()` runs just before each `Add`. Every pass wipes the buttons added before it, so only the last type survives. Clearing once, before the loop, keeps every button. It also lets the method run again safely. The product-type menu item is about to reopen this method after the type-management dialog closes, and old buttons must go before new ones are added.

With an empty type list, the panel ends up empty, which is right. After a failed query, execution still falls through to the loop. It is worth checking what `menustype` holds then, since a null list would fail in `foreach`. The cleared buttons are not disposed, which is probably acceptable here. A test should load N types and expect N buttons at Y = i*65, then call the method again and expect the count to stay N.